Several drawing and view-model sources use the simple names PictureFormat and PictureShape, but those names are ambiguous. PictureFormat can mean the drawing's picture format class or the image-kind enum in GrapeCity.Documents.Excel. PictureShape can mean the drawing shape or the form-field model in the ViewModel namespace. Today each file relies on a file-level alias with a comment to pick the right type, so the meaning is easy to lose and cannot be seen where the name is used. Each use should name its type without ambiguity, and picture export, import, crop and rendering should behave exactly as before.

In this file, an alias at the top maps PictureFormat to GrapeCity.Documents.Excel.Drawing.PictureFormat. The PictureFormat uses depend on it: the as-cast in WritePicture, the cast before Create when building the crop model, the parameter of WriteImageSource, and the casts on import that set Description and call ApplyCropModel. The ViewModel builders and the file that applies the licence key to the GcBitmap do the same for PictureFormat, and some also do it for PictureShape. The meaning of these names depends on a directive far from where they are used, and the comments next to the aliases are the only guide.

I want every use to carry the namespace-qualified name, GrapeCity.Documents.Excel.Drawing.PictureFormat or GrapeCity.Documents.Excel.Drawing.PictureShape, and I want to drop those aliases. The code offers an alternative: keep the aliases, as is still done for ShapeBase. But an alias shadows the other type for the whole file, and a reader of a cast cannot tell which PictureFormat is meant. Renaming the enum or the form-field model would change the visible API surface, which goes beyond this fix. Writing the full name is noisy, but the intent is clear at each site. Where a file really does mean the form-field model, such as PdfFormWriter, I state that meaning with its own alias to GrapeCity.Documents.Excel.ViewModel.PictureShape.

While I am in WritePicture, the srcRect edges are read from lRect.Left.b, Top.b, Right.b and Bottom.b. It is unclear what b is. Value is the accessor that names the edge values, so I read them through it and still cast each one to double before writing. I still need to check that Value returns the same number b did. If it does not, the l, t, r and b values in the JSON would change silently, and the round trip through ParseCropRect, which truncates back to int, would drift.

For edge cases, the as-cast in WritePicture can still yield null for a non-drawing format, just as before. The srcRect object is still written only when Create returns a non-null model. Import still touches Description only for non-empty content and applies the crop only when CropRect is non-null. I have to do the same replacement in every file that carried these aliases, including the PageShapeBuilder, where the usings sit inside a file-scoped namespace that contains its own PictureShape. There, a missed use would quietly bind to the form-field model or fail to compile.

A test should export a cropped picture and pin down the exact srcRect values, then re-import it and check the crop and description. It should also render a cropped picture on a page and in a range, and check that the crop offsets and ratios are unchanged. Finally, the build should succeed with no ambiguous-reference errors.